The admin-list command code in DevCommandHotkeys spells out full namespaces inline, such as System.Reflection.FieldInfo, System.Collections.Generic.List<string> and UnityEngine.Debug.Log. This makes declarations long, wraps one across two lines and is hard to read. It should use the short type names, like the rest of the mod. Behaviour must not change.

The admin-list file keeps reflection handles for ZNet's m_adminList field and its SendAdminList method, typed as System.Reflection.FieldInfo and System.Reflection.MethodInfo. Its "list" branch builds System.Collections.Generic.List<string> values for the admin IDs and their labels. The file already imports System, HarmonyLib and UnityEngine, but not System.Collections.Generic or System.Reflection, so every use is fully qualified. I'll add those two using directives and shorten the declarations, which also lets the labels list fit on one line. Two other files call UnityEngine.Debug.Log in full, and I'll shorten those to Debug.Log.

The main risk is name ambiguity. The file uses System and UnityEngine together, and both define a Random and an Object, so new imports could make some bare name ambiguous. I need to check that Debug in those other files resolves to UnityEngine.Debug, not System.Diagnostics.Debug. Nothing here adds behaviour, so there is nothing new to test. A clean build, plus running "list" once, should be enough.